The invoice tabs and the tab-visibility configuration screen no longer build against the current shared model, whose invoice-type enumeration and related members have changed. They need to be brought back in line so invoices can be edited and tab visibility configured per type again.

The deletion handler still calls EsSaldoEnPrevias with no arguments, and the type prompt still adds the work-order entry through ClaseCuenta.PARTE. Against the current model these probably no longer resolve. The enumeration now names the work-order member PARTE_TRABAJO. EsSaldoEnPrevias appears to expect a boolean. In the configuration screen the combo lists old classes such as Exenta and Normal, falls back to _undefined, and uses tipoApp.Escritorio and Config.MostrarPestañasConTipoFactura. Those also need moving to the current members: OFICIAL through PARTE_TRABAJO, NoConstar, escritorio, and the setting key as a literal string.

I only update what changed and keep every condition as it is. In the deletion path I pass false to EsSaldoEnPrevias. I still need to confirm what that flag means there, so that deletion is blocked in the same cases as before. A test should check that the work-order type appears only when bverParteTrab is 1, and that deletion still returns early when EsSaldoEnPrevias reports true.